When the player picks answer A or B on the question screen, the plot choice often never reaches the server, because the screen hides right after the tap. Also, the chapter title snaps to full opacity instead of fading in over its 0.6s tween. Both answers' choices should reliably be sent, and the title should visibly fade in.

In both answer handlers, `QuestionUI` starts `SendPlotChooseMsg` with its own `StartCoroutine`. The B handler then calls `this.gameObject.SetActive(false)`, and the A path hides the screen too. Unity stops a MonoBehaviour's coroutines when its GameObject goes inactive, so the send is probably cut off before it yields its request or handles the reply. I could delay the hide until the send finishes, but that would hold the screen open on a network round trip. Instead I run the coroutine on `_ChapterMain`, which stays active while this panel hides. `ChoiceUI` already starts `SendPlotOverMsg` on `_ChapterMain` in the same way. I still need to check that `_ChapterMain` is always assigned on this panel, because `ChoiceUI` now checks it for null. The index values stay the same: 0 for A and 1 for B, which match the keys read in `OnEnable`.

The title fade has a different cause. Its comment assumes color channels are clamped, but Unity's `Color` is not. Tweening alpha toward 255 passes 1 almost at once, so the title appears to pop in. The target alpha should be 1.

Tests should check two things. First, tapping A or B still delivers the choose message after the panel deactivates. Second, the title's alpha partway through the tween is between 0 and 1.